The `IToolFile` collection parameters of the plugin tool-type methods `DownloadFiles` and `DeleteFilesAsync` carry the unclear name `mimeLins`. The matching XML doc tags use the same name. The name says nothing about what the parameter holds, and it hides intent for anyone reading or overriding these virtual methods. The parameter should be named for what it is, a set of tool files, in the base class and its overrides alike. Behaviour must not change.

In this base class, `DownloadFiles` and `DeleteFilesAsync` each take an `IEnumerable<IToolFile>` named `mimeLins`. Both have a `<param name="mimeLins">` doc tag. The name is unclear and doesn't match the type, so I'm renaming it to `toolFiles`. That matches the `IToolFile` element type and reads naturally at call sites. The base `DeleteFilesAsync` body is empty, and I'm not touching the body of `DownloadFiles`. So inside this file only the signatures and doc tags change. The XML `param` names have to change with the signatures, or the doc comments go stale and the compiler warns about them.

The overrides in the DiagnosticScope tool types should follow the same name. C# doesn't force override parameter names to match, but callers using named arguments would see different names depending on the static type, which is confusing. While I'm there I'll also clean up the other unclear locals nearby. That means `priraTors` becomes `selmetraDevices`, `valreTro` becomes `selmetraFileInfo`, and in the FlashAir plugin `CreateMimeLin` becomes `CreateToolFile`. Before I'm done I still need to grep for named-argument calls like `mimeLins:`, since those would break when the parameter is renamed. A build plus the existing download/delete tests should be enough, because nothing about behaviour changes.